When the guild management panel opens, the recruitment type and the minimum level limit do not show the guild's current settings. They fall back to defaults instead (type wraps to 3, level is raised to 20). The panel should show the guild's saved values, so officers see and edit the real configuration rather than overwriting it by accident.

At the moment curGuildType and curLevelLimit are never filled from the guild's data. They start at 0, and SetText changes them on its first call: the type wraps to 3 and the level limit is raised to 20. So the display always opens on those defaults, whatever the guild has stored. In the block that fills the panel from the verify-list item, the notice is already copied from item.info.notice into inpMenxun before SetText runs. I'll read the two recruitment settings from item.other at the same point, using autoAcceptStudent and lvlLimit. That keeps all field loading in one spot and still lets SetText clamp or wrap them.

For edge cases, a stored 0 still maps to 3 for the type and 20 for the level, as before, so a guild with no saved value behaves the same. As with the notice, a verify-list update will reset any unsaved change the user made with the prev/next buttons, and I'm accepting that. I'll also update the field comments. A test should check that the panel shows the stored type and limit, and that a stored 0 still produces 3 and 20.